The @world report lists each entity's position, its bottom height and its parent, but not which way it faces upward. That hides tilted or overturned props, such as a crate lying on its side. Each entity line should also give its up direction, so orientation can be checked from the output.

Today an @world line for an entity ends after the parent, for example "in 'map_m(Clone)'". That tells me where a crate is but not whether it stands upright. I want to append ", up (x, y, z)" with the entity's up vector, written in the same two-decimal form the position already uses. That keeps the line readable and lets a test match it as exact text. I put it at the end so a pattern that stops at the parent, like the vending machine match, still passes untouched. I won't report full rotation angles; they are harder to read and wrap around, and the up vector answers the real question directly.

The crate assertion in the play test then has to include ", up (0.00, 1.00, 0.00)" for an upright crate. Other tests that quote whole @world lines probably need the same suffix, and that still needs a look.